If the screen size changes while the heatmap is recording, the heatmap should not change along with it. It should keep the size it started with, and the heat gathered so far around each trackable should stay in place. Without this, a window resize or rotation mid-session can spoil the recording.

The heatmap test sets a 40 by 40 screen and adds a `HeatmapCamera` that draws into an image. It runs for a while, stops recording, moves the ball and checks that the heat stays where it was. The screen never changes during that run. My guess is that the camera reads the current screen dimensions while recording, so a larger screen resizes or reallocates its target mid-run, and the earlier heat is lost or stretched. The fix I want fixes the heatmap's size when recording begins. I do not want to follow the screen and rescale the heat that is already gathered, because that would blur the data and move the existing checks.

For the test, I grow the screen to 80 by 80 after the first stretch of recording and advance one frame before stopping. The existing assertions then have to pass unchanged, which shows the size and the warmed areas survive the resize. I also rename the test to say so. Other places that read the screen size during recording still need a look.